Dropping equipped jockey gear onto equipped gear of another type currently overwrites the dragged item's slot even though no swap happens, so saved equipment gets corrupted. Also, an item moved between list positions ends up marked as equipped when it should stay unequipped. Both should keep saved gear correct.

When an equipped item is dropped on a box that already holds an item, the drop handler in JockeyItemBox calls ReplaceItem and then always writes the dragged item's id to the slot named after the dragged item's transform. That write is only right when the two items really swapped, which means they share a type. If they differ, for example a helmet dropped on a whip slot, no swap takes place, yet the helmet's slot still gets rewritten. I will guard that UpdateSlot call so it runs only when itemData.itemType equals draggedItem.itemType. I am keeping ReplaceItem as it is, because it probably decides the swap on its own. That still needs a look.

In the other branch, an unequipped item dropped within the lists falls through to EquipItem, which wrongly flags it as equipped. Calling UnequipItem there instead keeps it unequipped. ItemBox has the same two problems and needs the same fix. Tests should check three things. A cross-type drop leaves both saved slots unchanged. A whip moved inside its list stays unequipped. When that whip is later swapped into its slot, the slot is saved correctly.